The rune images do not load when the application runs outside Windows, for example under Mono on Linux. The rune forms (the own-layout dialog and the spread forms) build each image path as the startup folder, the Runy subfolder and a Runa file name joined with backslashes. On those systems a backslash is not a directory separator, so creating the Bitmap fails for the normal and the reversed ("o") images alike. The same image files should load on every platform, with their existing names and folder layout, and Windows behaviour must stay as it is.

Every place in frmRuny2 that needs a rune picture builds the path by concatenation: Application.StartupPath, then "\Runy\Runa", then the two characters from VB.Right(Str(Math.Abs(tar(index + 1))), 2), then ".jpg" or "o.jpg". This happens in the layout loop, which fills runka(index) and sometimes loads imgRuna(index) at once. It also happens in each of the imgRuna0 to imgRuna3 MouseMove handlers, which reload the file into frmKamien.imgKamien on every move. On Windows the backslashes are separators. On a Unix-like runtime they are ordinary characters, so the whole tail joins the last folder name of StartupPath into one file name beside the startup folder, and new Bitmap throws because that file does not exist.

The fix is to write the separators inside those literals as forward slashes. The Windows file APIs that .NET calls accept "/" as a separator, so one literal works on both platforms. It also keeps StartupPath as the runtime returns it, so on Windows a path that mixes the native separators of StartupPath with "/" still resolves. I considered Path.Combine or Path.DirectorySeparatorChar. They would be the more idiomatic choice, but every call site here is a single concatenation, and restructuring each one means more churn for no change in behaviour. Swapping the separator keeps each line the same shape and leaves the file-name logic untouched.

The name pattern itself must not move. Str puts a leading space before a positive number, so Right(…, 2) gives " 7" for 7 and "16" for 16. The files are therefore "Runa 7.jpg", "Runa 7o.jpg" and "Runa16o.jpg", and the space has to survive the edit. A Unix file system is probably case-sensitive, so the casing of "Runy", "Runa", ".jpg" and the "o" suffix must match the shipped files exactly. That still needs a check against the actual folder contents, because a mismatch that Windows forgives would now break. Reversed runes are keyed off negative tar values, and the path always uses Math.Abs, so the sign handling stays as it is.

The same pattern exists in the other rune forms, so they all have to change together or the bug only moves. frmRuny0 builds the preview for the plain rune list. frmRuny1 uses fixed tar(1) and tar(3) slots. frmRuny3 has the same loop and MouseMove handlers. frmWłasnyRuny covers both its Load path with "Runa " plus liczbaPaska.ToString and the scrollbar path. I would also search the project for any remaining "\Runy\" or other backslash literals, such as background images or help files, because those would likely fail in the same way.

I am not changing anything else in these handlers. Reloading a Bitmap on every mouse move is wasteful, and the MouseMove handlers depend on index being set elsewhere, but both are separate concerns. Mixing them into a portability fix would make it harder to review.

A test should pin down the exact string produced for a one-digit and a two-digit rune in both orientations. Rune 7 reversed should give StartupPath + "/Runy/Runa 7o.jpg", and rune 16 upright should give "/Runy/Runa16.jpg". The test should also check that new Bitmap succeeds for those paths on Windows and on Linux with the shipped Runy folder. A check that no built path contains a backslash after StartupPath would catch any call site that was missed.